The journey chips lock popup can show the wrong chip in a slot. When a lock's required chips list a duplicate id that is not next to its twin, a slot's owned or missing state belongs to one id while the slot displays another. Each slot should display the chip whose state it shows.

The loop walks m_cardPairs, which maps each card id to a count. For each pair it fetches the found flag and the owned amount from CardSystem, then fills one slot per required copy. It decrements _amount per copy and marks the slot owned while the result is still zero or above. The slot's id comes from m_currentLockData.Chips[_i], though, and _i advances in dictionary order while Chips is in array order. So when a lock lists, say, A, B, A, slot 1 takes the second A's state but shows B. The state and the picture agree only when duplicates are adjacent.

The fix is to pass _pair.Key to setCardId, so each slot shows the id whose count it is using. Duplicates then group together, and slot order follows m_cardPairs instead of the authored Chips order. I accept that, and update the comment to say so. Reordering Chips to match would also work, but it is more churn for no gain. A test should use a non-adjacent duplicate list with one copy owned and check that every slot's id matches its owned flag. It should also check that m_applicable becomes false once any copy is missing.